Test helpers sometimes report a view model as the one shown on top while a popup is still animating in or out. That popup's navigation has not finished yet, so a test can go ahead too early and act on a half-finished navigation state, which makes popup tests flaky. A view model should count as shown only after every popup push or pop has fully ended.

Today `Shown` returns the view model unless it is a `RecordingViewModel` whose last recorded call does not start with "To:". In that case it returns null, because the navigation to that view model has not ended and its parameters are not in. Nothing looks at popups. A popup's animation runs on the ticker and its navigation ends only after the animation does, so during a push or pop `Shown` can return something, and a waiting test moves on while the popup is still moving. I could check the top of the popup stack, but that does not tell me whether a move is still running. Instead, a static constructor on `RecordingViewModel` subscribes to `PopupNavigation.Instance`. It increments a shared count on Pushing and Popping and decrements it on Pushed and Popped. `Shown` then returns null whenever that count is above zero. I use Interlocked because the events may fire off the test thread. Pushes or pops that overlap each add to the count, which is why it is a counter and not a flag.

One risk is that a Pushing with no matching Pushed (for example a failed push) would leave the count stuck and block every later wait. That probably needs a look. The subscription is process-wide, like the popup service itself. Related to this, the delete-account test should also wait until `IAuthenticationStorage` has no access token, so that a sign-out still running cannot clear the next test's sign-in. A test should confirm that a popup push or pop makes `Shown` return null until the popup's move ends.